The emergency department has no way to admit one of its outpatients as an inpatient. Staff must re-register the patient in the inpatient module by hand, which is slow and error-prone in urgent cases. We want the emergency service's admission-save call to do it from an outpatient ID and a department. It should create or reuse the inpatient record and assign a new inpatient number. It should open the admission in that department's ward, apply the ward's prepayment floor and notify the ward. Existing checks should still apply: no duplicate admission while the patient is in hospital, and a consistent treatment count.

This data-access class for inpatients reads admission data with the shared `Query` helper and positional `@p0` parameters. `SelectPatInInfoViewByPatInHosId` is one example, joining `PAT_IN_HOSPITAL` to `IN_PATS` and `SEX`. As far as I can see, it has nothing for registering an admission. There are no counts of current or past stays, no inserts into `IN_PATS`, `PAT_IN_HOSPITAL` or `PAT_IN_HOS_EXTENDED`, and no prepayment-limit lookup. The new `FaceIn` business class, behind the emergency service, needs all of these.

I'll keep the SQL here behind `IInPatsDAL` rather than writing it in the business layer. `FaceIn` obtains the DAL through `GetDALInstance`, passing it its `Transfer`, so the three inserts commit or roll back together. Each method stays small. `SelectInHospitalCount` counts rows with `PAT_IN_STATUS = 1`. `SelectOutHospitalCount` and its by-code variant count `PAT_OUT_HOSPITAL`. `SelectPatInHospitalCountByCode` checks whether an inpatient number is already used. `SelectPatInTimes` switches between `PAT_IN_TIME` and `CREATE_TIME` by `timeType`. The column name is concatenated into the SQL, but it can only be one of those two fixed strings; the dates stay bound as parameters.

`SelectInPatChangeLogTreatTimes` wraps `MAX(TREAT_TIMES)` in `IFNULL(..., 0)`, so a patient with no log rows gets 0 instead of a null that `Convert.ToInt32` would choke on. `InsertPatInHospital` passes `OUT_PAT_ID` as an extra column beside the model. That is probably because `PatInHospital` has no such property and the emergency admission must still record which outpatient it came from. The insert methods return whether at least one row was written, so the business layer can turn a failure into a message.

The prepayment limit is the trickiest part. `PREPAY_LIMIT` rows may name a ward or use `''`, and a charge class or use `-1`. I want the most specific match, so I order by how many wildcard columns matched, fewest first, and take one row. When nothing matches, the method returns -1 instead of throwing, as the interface comment says. `IFNULL`, `LIMIT` and adding boolean comparisons are dialect-specific. They probably match the test database, but whether the production database accepts them still needs a look.

`ExecCheckSql` just passes a configured pre-admission check statement to `Scalar` and returns its first cell. The business layer decides what that value means. The interface file gets matching declarations with short comments. `FaceIn` and the emergency service consume these methods, and the serial generator supplies the 8-digit inpatient number.

The service test should pin the end-to-end admission. The first inpatient number is `00000001`. `IN_PATS` gets `TREAT_TIMES` 1 and `IN_HOS_STATUS` 1. `PAT_IN_HOSPITAL` carries `OUT_PAT_ID` 5, ward `W1` and clinic `K1`. With a generic limit of 100 and a `W1` limit of 500, the extended row's `PREPAY_LIMIT` must be 500, which proves the specific row wins. Further cases should cover a patient already in hospital being refused and a missing prepayment setting giving -1.